The three queries that list the current road managers, building managers and building owners among the tiers roles (GetServicesGestionnairesDeVoirieDalrozo and its two siblings) should return an empty list when the corresponding role id is not configured. They must not fail. Today an unset role id makes the query throw when it runs against the database. Callers and tests need these lookups to work whether or not the role is set.

Each query filters TiersRole with a guard `RoleGestionnaireDeVoirieId != null` (or the building-manager or owner equivalent). It then compares `tr.RoleId == (RoleId)RoleGestionnaireDeVoirieId`, along with the date window on DateDeDebut and DateDeFin. In C# the `&&` would short-circuit, but this is an expression tree that Entity Framework translates. EF evaluates the captured value with its cast as a parameter while it builds the SQL. When the id is null, casting it to the non-nullable RoleId throws then, before the null test in the generated SQL can apply. So the guard does nothing when the configuration is missing.

I could pull the null check out of the lambda and return early. That changes the shape of three methods, though, and each method would need its own empty-collection return. The smaller fix is to lift the column instead: compare `(RoleId?)tr.RoleId == RoleGestionnaireDeVoirieId`. That way no cast is applied to a null value, and EF gets a nullable parameter it can pass as-is. I keep the `!= null` guard so the SQL still yields no rows when the id is null. I also add a short comment explaining why the comparison looks inverted, so nobody "simplifies" it back. The same pattern may exist in other services, and those still need a look. A test should call each method with the role id unset and expect an empty result. It should also set the id and check that only tiers whose role is active at DateServeur come back, including one whose DateDeFin is today.